The input check on our custom text box lets empty fields through for several kinds. Clearing a field set to full-width only, time (時:分), date-time (年.月.日-時:分:秒) or IP address passes validation, so blank values reach the settings. The half-width katakana check also rejects valid characters such as ｦ, small kana like ｧ and ｯ, the long mark ｰ and the handakuten ﾟ. Empty input should fail for these kinds, and every half-width katakana character should pass.

In InputCheck, the full-width case compares the Shift_JIS byte count ret2 with ret * 2. ret is computed just before and is probably the character count. For an empty string both are zero, so the check passes. The Hhmm, YYYYMMDDhhmmss and IpAddress cases depend only on Hhmm_parse, YYYYMMDDhhmmss_parse and CheckIPAddress. Those helpers probably accept an empty string, or at least nothing before them stops one. I will make an empty Text fail each of these kinds: ret == 0 in the full-width case, and this.Text.Length == 0 in front of the parser call in the other three. Each then shows its existing error message. I could change the helpers instead, but they may be called from elsewhere, and guarding at the call site keeps the change local. The rule "blank means invalid" belongs to the check, not to the parser.

The half-width katakana regex uses the range ｱ through ﾞ. That range leaves out ｦ through ｰ at the start and ﾟ at the end. Widening it to ｦ through ﾟ covers the whole half-width katakana block, including the dakuten and handakuten marks. The + quantifier already rejects an empty string there. The test should go through the form: set textBoxREC_Start_Time, textBoxNWK_IP and textBoxCFG_Last_Updated to empty, assert that InputCheck returns false for each, then restore the text so the rest of the test runs unchanged. A katakana case with ｦ, ｯ, ｰ and ﾟ would also be worth adding.